The nested template-loader classes in the ContentViews style dictionary have opaque names like gq and ha. They give no hint of which template each one builds, so the style setup and its doc comment are hard to follow. Each loader should have a name that says what it loads, so maintainers can trace a style to its template without digging.

Today ContentViews builds the CalloutInformation style from a ControlTemplate whose loader is `new gq { root = this }.LoadDataTemplate`. The class summary names gq as one of the template loaders. Another private nested partial class, ha, holds `root` and `parentValues`. Both are partial classes whose LoadDataTemplate bodies live in other files. The gq body builds the callout template (a themed border around a three-column grid), so CalloutTemplateLoader fits. The ha body probably builds the required-fields content template, so it becomes RequiredFieldsContentTemplateLoader.

Since these are partial classes, I have to rename every declaration together or the build splits them into unrelated types. That means the declarations here and the ones in the sibling files that hold LoadDataTemplate, plus the summary comment. I'm doing the same cleanup in SOLLENORMenuItem for dp and its `_scope0` field. I'd rather rename than merge the loaders into the style code, because keeping the structure limits the risk. No behaviour changes, so a successful build and the existing style tests applying the callout templates should be enough. I still need to grep for any remaining references to the old names.